The generated hook classes for the RGB peripheral types (the Corsair device group, headset and helper, the Razer device group, and others) refer to MonoMod and System.Reflection by partly qualified names. They live under the On.* namespace tree, so these names can bind to the wrong thing. If a namespace such as On.System or On.MonoMod exists in the same compilation, the hook files stop compiling. Every type reference in these generated hooks should resolve from the global namespace, whatever else the project defines, so the hook events keep building and attaching exactly as they do today.

Each hook event on CorsairDeviceGroup (ctor, Initialize, Uninitialize, AddDeviceIfSupported, GetEnumerator) has an add and a remove accessor. Each accessor looks up the target with GetConstructor or GetMethod, casts the result to MethodBase, and passes it with the delegate to HookEndpointManager.Add or Remove. Some of the names are already written as fully qualified: the cast target global::System.Reflection.MethodBase and every typeof argument, such as global::ReLogic.Peripherals.RGB.VendorColorProfile and global::System.Int32. Others are not: the call target MonoMod.RuntimeDetour.HookGen.HookEndpointManager, the System.Reflection.BindingFlags values, and the System.Type[] array. So each statement mixes the two styles.

That mix is the problem. The code sits in namespace On.ReLogic.Peripherals.RGB.Corsair. C# resolves a leading identifier like System or MonoMod by walking outward through the enclosing namespaces before it reaches the global one. Hook generation mirrors the target namespaces under On, so an On.System or On.MonoMod namespace is plausible whenever hooks are generated for types in those namespaces. If one exists, System.Reflection.BindingFlags is looked up as On.System.Reflection.BindingFlags, and MonoMod.RuntimeDetour as On.MonoMod.RuntimeDetour. The file then fails to compile, or it binds to something unintended. Whether such namespaces exist in this build still needs a look, but generated code should not depend on their absence.

I'll prefix every remaining partly qualified name with global::, so each reference in these accessors matches the form the casts and typeof arguments already use. I considered two other ways. One is to add using aliases at the top of each file. Another is to rely on the On tree never containing System or MonoMod. A using alias would also work, but it brings a second style into output whose other references are already written fully qualified. It also needs the header of each file changed. Relying on the tree staying clean is the fragile assumption that causes the problem. Writing global:: inline is local to each expression and consistent with the rest of the line.

Nothing at runtime should change. The binding flags stay Public | NonPublic | Instance for these members. The parameter type arrays keep the same contents and order, and the empty array still selects the parameterless Initialize, Uninitialize and GetEnumerator. The add and remove lookups in each event must stay identical, since remove depends on resolving the same method with the same delegate instance. I'll apply the edit to both accessors together. The comments explaining the lookups stay as they are.

The same edit belongs in the sibling hook files. The Razer device group uses expression-bodied accessors but has the same pattern. CorsairHeadset has a static Create lookup with BindingFlags.Static, and CorsairHelper has CreateFragment, whose Vector2 argument is already global-qualified. Further generated files probably need the same treatment. The generator template is the real source of these names, so it probably needs the same fix, or regenerating will bring the bare names back. That still needs checking.

A test should compile these hooks alongside a deliberately defined On.System namespace and an On.MonoMod namespace, and confirm the build succeeds. At runtime, it should attach and detach a handler on a couple of events: the CorsairDeviceGroup ctor, AddDeviceIfSupported with its int and CorsairDeviceInfo pair, and one static lookup such as CorsairHelper.CreateFragment. That pins down that the reflection lookup still finds a non-null member and that remove actually detaches.